Downloads loaded back from the database can report the wrong transport. The load path turns DownloadSourceID into a transport type through a hard-coded table of the numbers 1 to 6, and that table disagrees with the IDs the save path writes through mapTransportType. A device saved as coming over a modem, a network or hosting can therefore come back as something else. The load side should read the same ID scheme the save side writes, so a save followed by a load keeps the transport.

Right now the load switch maps 1 to USB, 2 to SerialCable, 3 to Cellular, 4 to EncoreAnywhere, 5 to ExpressCard and 6 to BluetoothUSB. Anything else becomes Unknown. The doc comment already warns that these IDs have to agree with mapTransportType. They probably don't, because the save side maps to DalTransportTypes members such as Modem, Network, ManualImport and Hosting, and those don't line up with this table. I plan to make each case key on the cast DalTransportTypes value instead of a bare number: USB, Modem to Serial, Network to Ethernet, ManualImport to SmartCard, Hosting to RoHIAPI. Then the IDs have a single source.

The interface also declares MapDalTransportType, so that mapping and this switch could drift apart again. I need to check whether this switch should just delegate to it. Values outside the enum still fall through to Unknown. Any rows stored under the old 1–6 meanings need a look, since some of them will read differently now. A test should save each TransportTypes value, load it back and assert the same transport comes back. It should also check that an unlisted ID still yields Unknown.